In the Databank window, the help menu items for drugs and drug therapies, medical procedures and laboratory tests, rules, and the selection list do nothing when clicked. Their handler methods exist but are never run. Each item should open its matching help topic, so users can reach the help they expect from the menu.

Each of the four subs mnhelpdrug_Click, mnhelpmedprocs_Click, mnhelprules_Click and mnhelpsellist_Click calls DisplayHelpInfor with its own topic string. None of them has a Handles clause, so in VB.NET they run only if something wires them up with AddHandler or calls them directly. The symptom suggests neither happens, though I still need to check the designer file and the form's load code for an AddHandler on these menu items. If one exists, adding Handles would make that handler fire twice. Other handlers in the project have the same gap, including mnOverview, mnExit, mnexplain and several list and button handlers, so this fix is part of a wider cleanup.

I'm adding Handles mnhelpdrug.Click and the matching clause on each of the other three, rather than adding AddHandler calls in a constructor. The declarative form keeps each event next to its handler. It only works if these controls are declared WithEvents, which the designer normally does, so I'll confirm that. A test should click each menu item and check that DisplayHelpInfor is called exactly once with the right topic string.